The large-display main window (MainForm_4K) checks the live viewers' cropping results by name, but CroppingComponent offers no names for those values. As things stand, that window cannot read a cropping result the way MainForm does. It needs named values that mean the same numbers.

CroppingComponent today has only its click-notification delegate and related members. The cropping result that a viewer sends through ReturnInfo, as the ReturnValue of the Cropping type, is a bare integer, and MainForm reads it as one. MainForm_4K compares the same result against names. These include OtherCredentialGetAreaSetting, Cropping_Normal, CroppingError, Cropping_Disabled and Cropping_ExitError. So I am adding a nested enum, eCroppingReturn, inside CroppingComponent, since the window probably reaches it through that class. The values have to match MainForm's numbers exactly. 0 means another client holds the area setting. 1 means cropping is possible. 2 is a cropping error, which also ends the cropping in one-area mode. 3 means cropping ended with the camera's stored type kept. 4 is the end of a failed cropping.

I am not inventing a new set of codes. Giving names to the existing numbers keeps MainForm and MainForm_4K in agreement without touching the viewers. Alongside this I am adding the other name shims: LogicMain.ReturnType, mapped onto the existing definitions, and GlobalConstant, mapped onto them except for its two no-selection zeros. A test should check that each name casts to its integer, 0 through 4. It should also check that MainForm_4K treats 0 and 2 alike by disabling the cropping buttons.